The "change settings" button in this dialog behaves exactly like OK. It closes the dialog the same way, so the caller cannot tell that the user wanted to go on to the Revit electrical settings. Choosing that button should be recognisable as a request to open those settings, while staying enabled under the same conditions as OK.

Right now changeSettingsCommand is a RelayCommand built from okCmdExecute and canOkCmdExecute. Both commands run identical logic, and nothing records which button was pressed. Whatever reads the dialog result afterwards only sees an OK, so the request to go to the electrical settings is lost. The enablement side is fine: sharing canOkCmdExecute is intended, and that stays as it is.

I'll wrap the execute action in a lambda. It sets revitElecSettingsRequested to true and then calls okCmdExecute(param). That way the OK behaviour, presumably validation and closing, still runs unchanged. I prefer this to copying okCmdExecute into a separate method, which would let the two paths drift apart. The flag has to be set before okCmdExecute so it is already in place once the dialog closes.

Still to check: that revitElecSettingsRequested exists as a field on this view model, that it starts false, and that the caller reads it. The comment above the command also has to change so it no longer says the execute method is shared.

A test should cover two cases. Running changeSettingsCommand sets the flag and closes the dialog like OK. Running okCommand leaves the flag false.